The dossier backup dialog cannot make a backup. Pressing OK saves the chosen path and then fails, because the backup step is not implemented and throws. Users need the dialog to write the backup file to the chosen path: every table in the backup specification, packed and encrypted with the backup key as the other export paths do. After a successful run it should record today as the last backup date and close with OK. If anything fails, it should show an error that names the path and stay open, so the user can fix the path and try again.

Today the dialog loads the last backup text and the backup path on open. On OK it stores the path from textBoxPfad in the registry under user\BkUpFilePath, calls DoBackup, and then sets DialogResult.OK and closes without checking anything. DoBackup only throws NotImplementedException, so the whole backup feature is dead. Also, the dialog would close as a success even if a real backup step failed. DoBackup has to do the work, and it has to report whether it succeeded.

I plan to build on ExportService, which now handles the TESTFALLANALYSE export type as the backup of all dossiers. Its Init reads the specification and returns the aktion nodes, each with xmlfile, xslfile and sql attributes. It accepts either a file path or a folder. For each aktion I call Backup, writing the XML into exportService.BackupPath and using the XSL found under SpecificationPath. After each file succeeds I add it to the zip and delete the loose file, so the folder does not fill with table dumps. When every aktion has succeeded, DoFinish writes the encrypted archive, and only then do I call EVSARARegistryService.SetLastUpdateDate with today's date. I would rather drive the loop from the dialog than add a single "do everything" method. That keeps the same shape the import dialog uses with ImportService, and it leaves room for progress reporting later. The constructor also takes the language id from Program.s_SpracheId, which I cast from its Value.

For failures, the loop stops at the first false result, and DoFinish does not run. That way a partial archive is never written, and the last backup date never moves forward after a failed run. Any exception is caught, logged with CTrace.TraceException, and treated as a failure. I set the wait cursor for the duration and restore it afterwards. The restore is not in a finally block, but because everything inside is caught, the cursor still comes back. On failure I show IDS_BACKUP_FEHLER_FMT formatted with the path, under IDS_ERROR. DoBackup returns bool, and the OK handler sets DialogResult.OK and closes only on true. One open question: if a step fails halfway, the XML files from that failed step may be left on disk. I should check what Backup leaves behind.

Two smaller things. The load path should read the backup path through RegistryHelper.ReadBackupFilePath, so the dialog and other readers agree on the default. This needs the EVSARA.UIHelpers using, along with System.Xml and the Impex namespaces. The new resource strings must exist in Resources.

A test should run the backup against the test database with the PGM folder pointed at the build output. It should check that the archive appears at the path in BkUpFilePath, that no loose XML files remain, and that the last update date is set. It should also check that importing the backup with ImportProgressDlg restores the dossier tables. A failure case, such as a path that cannot be written, should give false and leave the last backup date unchanged.